The XML doc comments on IsSelectedProduct1 and MatchesGroupName refer to controls by names that do not match the form's actual controls. Anyone reading them cannot tell which list view or combo box is meant. The comments should name the real controls so the documented behaviour can be checked.

The summary on IsSelectedProduct1 says it reads the first selected row of a control called eni9hm7SGtc. The summary on MatchesGroupName compares against the text of rvU9hk0R10U. It is unclear what those names refer to. The rest of the form probably uses listView1 and cmbBMBBBZL for these controls, so the comments no longer match. I am only changing the names in the comments. The behaviour they describe stays the same: throwing when nothing is selected or the Tag is null or not an integer, exact string equality, and an empty box matching only records with an empty group name.

I still need to confirm that the method bodies really read listView1 and cmbBMBBBZL. Other doc comments in this file and nearby files may use the same stale names, so I should look for those. Since only comments change, nothing new needs testing. A build is enough to confirm the XML docs stay well formed.